When monitoring stops, the code closes only a channel hard-coded as "MO", once per module. Entries registered under a different CU name therefore leave their channel open, and the trace messages always report "MO" whatever was actually closed. Stopping monitoring should close every distinct channel each module was using and report the real channel name. Separately, building the active-signal bitmask from signal IDs breaks when an ID repeats. A repeated ID should not change the mask.

Right now the stop path gathers the MonitorValue and MonitorSignal entries and collapses them into a list of distinct LC1100Module objects. It then calls Instrument.CloseChannel(module, "MO") for each one. That loses the entry's CuName, so when a module has entries under a CU name other than "MO", that channel is never closed. The hard-coded "MO" also shows up in both ScriptItemDetails messages. I'll deduplicate on the (Module, CuName) pair instead of on the module alone. The list will hold DataAcquisitionEntry objects, kept with mods.Exists and a lambda that compares both fields. Then I close entry.CuName on entry.Module. I could have used a dictionary keyed by module, but a module can carry several CU names, so a single key isn't enough. The first entry seen for each pair is the one kept, which is fine because only Module and CuName are read afterward. Both log lines will use entry.CuName.

In the signal mask loop, i += 1 << id adds the bit again when sigIDs contains the same id twice. That carry spills into the neighbouring bit and can flip an unrelated signal on. Switching to |= makes the operation idempotent, and it matches the later i |= actSigsToInt merge. Tests should check three things. Two entries with the same module and different CU names must give two CloseChannel calls. Duplicate (module, CuName) entries must give one call. A duplicated signal id must leave the mask with only that id's bit set.